The admin pages build their startup alert scripts without a closing semicolon. Each call should emit a properly terminated statement. A missing terminator can break the page when several registered scripts are joined together, and the pages should stay consistent with one another.

In this page, the validation branches that check the link URL (for a missing http:// or https:// prefix, or invalid input) and the branch for an empty FileUpload1 each pass a bare alert('...') to ScriptManager.RegisterStartupScript with addScriptTags true. The call is left unterminated. If several startup scripts end up in one script block, an unterminated call depends on automatic semicolon insertion, which I don't want to rely on. The fix is to append the semicolon inside each string. A shared helper could centralise this, but the call sites are simple and spread across many admin pages. Editing each literal in place keeps the change mechanical and low-risk.

The other admin pages need the same edit, including those that concatenate ex.Message or an encoded name into the alert. The message text and keys stay as they are. A test should render each branch and check that the emitted script ends with "');".